In PathMover's update, the arrival radius around the current path point lives in a local called `br`, a name that says nothing about what it holds. The behaviour is fine as is. I want the variable renamed so readers can see it is the distance at which a point counts as reached.

Each frame, while moving, PathMover steps the transform toward curTargetPtInfo.pos with Vector3.MoveTowards. The step is owner.Speed times fSpeedRate times Time.deltaTime. It then checks the distance to that point against a threshold. The threshold defaults to 0.1f and becomes 3 when owner.Speed is above 40. When the distance falls strictly below it, OnReachPt fires. The only trouble is the name `br`, which is opaque next to a comment explaining the radius. I'll call it fReachDist, which follows the f-prefix style already used by fSpeedRate.

This is a pure rename inside one local scope, so the values, the strict comparison and the speed cutoff all stay the same. I'm not promoting it to a field or a serialized setting. That would be a behaviour and API change, and this task doesn't ask for one. No code outside this method refers to the local, so only the lines in this method that set and compare it need updating. A test, if one exists, should confirm that arrival still triggers below 0.1 at normal speeds and below 3 above speed 40.